When two balancing stock-out slips are worked on at the same time, one opened first and the other saved while it is still open, the first one saves under the same transaction number the second one already used. The two slips then merge under one number. Each new slip should get a number of its own at save time, whatever happened while its form was open.

Today FrmExportBal saves a new slip under the trnum it holds. That is probably the number generated and shown when the form opened. In the not-isEdit branch, the "K" counter is advanced with cStockLib.UpdTransNum("K") just before InsTransaction, but trnum itself is never refreshed. If another slip is saved in between, it uses up that number, and the first slip reuses it. I will take the number at save time with cStockLib.Gen_TransNum("K") right before advancing the counter. I keep the existing order, so a failed insert still uses up the number. Edits keep their stored number untouched. The shown number may then differ from the saved one, which seems acceptable. Whether the form should show the final number afterwards still needs a look.

For the test, I will let SaveBalancingOut take an optional action that runs while the form is open, after the line is set up and before btn_SaveNoprint_Click. A new test saves a 3-unit slip and, while it is open, saves a 1-unit slip to completion. Both saves must succeed, and tblTransaction must then hold two distinct trans_num values for trans_code '51'. That pins down that the numbers stay separate rather than collide.